The test helper that stands in for the user's preselection (the selection event, ribbon and context menu handing objects to the next command) only exists as an instance method on the SymbolDrawing fixture. It never touches the drawing itself, yet any test that wants to preselect objects has to hold a SymbolDrawing and call through it. Tests in other classes, or tests that open drawings some other way, cannot preselect without duplicating the assignment. Preselect should be callable on its own from any test, and the symbol command tests should keep working unchanged in behaviour.

Today SymbolDrawing.Preselect takes a ParamArray of ObjectId and does one thing: it assigns the array to VariablesNFunctions.ImpliedSelectedObjIDs. Nothing in its body refers to the drawing instance, its document or its database. The tests in SymbolCommandsTests call it as d.Preselect(...) just before d.Run of a command such as RotateLeft, FlipVertical, InsertSymPort, MoveSymbol or DeleteSymbol, and once before calling HyDrawCommands.getActiveSelection directly. The instance binding is therefore incidental; it only couples the helper to a fixture that it does not need.

The need is reuse. Implied selection is global state read by the commands, so any test of a command that honours preselection wants this same step, whether or not it builds a SymbolDrawing. Leaving it on the fixture forces other tests either to construct one or to copy the assignment, and copies drift, for example if the way implied selection is handed over ever gains a second field to set. I want the helper to live in a shared, non-instance place in the test project, probably a helper module, so every test can call Preselect(...) unqualified. I considered making it Shared on SymbolDrawing, but then callers would still write SymbolDrawing.Preselect and the helper would remain conceptually owned by a fixture it has nothing to do with. Where exactly it goes, and that it is imported so the unqualified call resolves in this file, still needs a look when I place it.

The signature stays the same: a ParamArray of ObjectId, so single ids like d.V1 and d.Con, and an array like names.Keys.ToArray(), both still bind. The call in the envelope test passes the result of d.Where(...).Single().ObjectId, which is a single id and is fine. Behaviour is identical because the body is the same assignment, so none of the asserted outcomes — the rotation of Math.PI / 2, the mirrored transform, the added port, the moved positions, the erased connector and terminator — should change.

One edge case worth keeping in mind is that this is process-wide state. The getActiveSelection test already asserts that a second call returns empty, which shows the selection is consumed on read. Tests that preselect but never run a consuming command could leak selection into the next test; that risk is unchanged by moving the helper, but a free-standing helper makes it more visible and may later justify a reset in fixture disposal. I will not add that now.

Beyond removing the method from SymbolDrawing and rewriting each d.Preselect call in SymbolCommandsTests as a bare Preselect call, I should search the rest of the test project for other d.Preselect or direct ImpliedSelectedObjIDs assignments and switch them to the shared helper. The existing tests themselves pin the behaviour: each one depends on the preselected id reaching the command, so if the relocated helper fails to set implied selection they fail loudly. No new test is strictly required, though a test in another class using Preselect without a SymbolDrawing would demonstrate the point of the move.